After a remote `soaMaskSetup` save or recall, querying `soaMaskTypeFileName` and `soaMaskSetup` over the remote interface does not return the mask file name or the setup value just used. Remote clients need these queries to show the name and setup in effect after the operation.

The echo branch runs for every `soaMaskSetup` value, not only `soasave`/`soarecall`, and calls `sendRGPIBCommand` twice. The first call sends the SOA mask filename from `XyMaskModel.MaskFilename`. The second sends `VariableName` with `NewValue`. The comment says these values go to the instrument with an empty old value. Yet both calls pass the real value second and the empty string third. The signature is probably name, old value, new value. If so, the instrument gets the real name as the old value and an empty string as the new one, so remote reads come back empty. The fix is to swap the arguments in both calls so the empty string is the old value and the filename or `NewValue` is the new value. I am not touching `sendRGPIBCommand` itself, because other callers likely rely on its current order.

A test should write `soaMaskTypeFileName` and then `soaMaskSetup` = `soasave`. It should then assert that reading the filename back gives the saved file and reading the setup back gives `soasave`. The recall path probably deserves the same check.